The settings class that saves and loads WatchNastr.xml is harder to read than it needs to be. WriteNastr copies its parameter into a redundant local, and both methods name the XML serializer "stud", which says nothing about its role. Tidy this up without changing behaviour.

Today WriteNastr takes a Nastroiki named Nastroiki1 and at once assigns it to a local named data, which adds nothing. In both WriteNastr and ReadNastr the XmlSerializer local is called stud, and that name does not say what the object does. Other parts of the project are getting the same kind of cleanup: unused locals dropped, vague names like tmp and s2 replaced. This class should read the same way. I will name the parameter data directly, remove the copy, and rename stud to serializer in both methods. I am keeping this to naming only and leaving the logic alone.

WriteNastr still opens the file with FileMode.Create, so the file is still truncated before writing. ReadNastr keeps its File.Exists check and its catch-all fallback that sets Regim and RegimAnaliz. Callers pass the argument by position, so renaming the parameter should not break them, though a quick search for named-argument calls is cheap. A round-trip test should check that a Nastroiki written by WriteNastr comes back equal from ReadNastr.